The GPS status indicator in this view model never reflects what the receiver reports. When the receiver's position status changes (for example, it gains or loses a fix), the status image stays stale. This holds for a receiver that is already current when the view model is created and for one that becomes current later. The status indicator should follow the current receiver's status. When the view model is cleaned up, it should stop listening so it can be released.

Today the view model subscribes only to the host's CurrentGnssDeviceChanged event. WhenCurrentGnssDeviceChanges just raises CanConfigure. Nothing attaches OnGpsStatusChanged to a receiver's GnssPositionStatusChanged event, so the status image is probably never driven by real status updates. The handler also has to move when the current device switches. If I simply subscribed to _receiverHost.Current once in the constructor, I would miss later swaps. If I subscribed on every device-change without detaching, the old receiver would keep calling into this view model and keep it alive. That is the same leak the constructor comment warns about for the host.

So I'll keep the receiver I subscribed to in a field, _statusReceiver. In WhenCurrentGnssDeviceChanges I detach from it, take _receiverHost.Current, and attach if it is non-null. Current can be null, so both sides need null checks. To handle a receiver that is already current at construction, I'll call the handler once right after subscribing to the host event. That also raises CanConfigure early, which should be harmless. Cleanup must detach from _statusReceiver as well as from the host.

Tests should check that a status event from a receiver current at construction reaches the view model. They should check that after a device swap only the new receiver's events count. They should also check that after Cleanup no receiver events are handled.